The client UI does not build. In the form that sends validation commands, the calls to the validation service no longer match what the service accepts, and a leftover status-polling routine relies on members that do not resolve. The goal is for the form to compile and keep its current behaviour. Each validation state should still send the same command it sends today, with the same confirmation message. The stray polling code should stop blocking the build. Until this compiles, nobody can build or ship the client.

When the user triggers a validation command, this form switches on the current EtatValidation. For ARCHIVED, VALIDATING and DATAFILES_UNAVAILABLE it passes the given ValidationStatut.Commande straight to DruidesInfos.ValidSrv.SetEtatValidation. For VALIDATED_ES it always sends SIMULATE. In both branches it then shows a FlexibleMessageBox naming the command that was passed in. Both calls currently hand over the enum value itself. SetEtatValidation probably takes the command as a string now, which would explain why these two calls fail to compile. I still need to confirm that signature.

One option is to add an overload on the service that takes ValidationStatut.Commande. I prefer converting at the call site with ToString(). It keeps the service contract as it stands, adds no second entry point that could drift, and changes only these two lines. The enum's ToString() gives the member name, such as "SIMULATE". I need to check that this is the exact text the service, and the server behind it, expect. If it isn't, the code would compile but send a command the server rejects. The message box already builds its text with command.ToString(), so the wording the user sees stays as it is.

The switch labels ARCHIVED, VALIDATING and DATAFILES_UNAVAILABLE only resolve once EtatValidation has those members, after INDETERMINE. That enum change goes alongside this one, and it keeps VALIDABLE at zero and the earlier members in their positions. Any code that stores or compares these values numerically should keep working, but that is worth a look.

The second problem is CheckAndUpdateStatutCommande, a private async void method. It calls RefreshDruideUI and swallows any failure. In SAE mode it forces the indicator to INDETERMINE. Otherwise it asks DruidesInfos.TransmSrv.GetStatutTransmission for a TransmissionStatut using the current calendar year, and maps the result with ToEnum. It then waits 120000 ms and calls itself again. It reaches the indicator through a hard-coded chain of Controls lookups: PanelContainer, PanelBottom, tableLayoutPanel1, tableLayoutPanel3, tableLayoutPanel5, ucEtatTransmission. The code that refreshes the transmission indicators elsewhere goes through DruidesInfos.TransSrv.GetEtatTransmission instead. So TransmSrv, GetStatutTransmission and TransmissionStatut probably don't resolve. That chain of control names also probably no longer matches the layout.

I'd rather delete the method than repair it. Repairing it would mean building a second polling path next to the refresh logic that already exists. That loop never ends while the form is alive, and its year jumps at New Year rather than following DruidesInfos.AnneePeriode. Before deleting it I need to search the project for callers, such as a Load handler or the constructor, and remove any call. Otherwise the build just fails somewhere else. If something did start it, the indicator stops updating on a timer once it is gone. I'll check that the other refresh path covers this form's indicator.

A test should check that SetEtatValidation receives "SIMULATE" when the state is VALIDATED_ES, whatever command is passed. For the other three states it should receive the passed command's name unchanged. It should also check that the confirmation text still names the passed command. A test against a stub of ValidSrv can check both, and a build of the whole solution shows nothing still references the removed method.